The back command's helper for configuration sub-states is named in a way that sounds like a read-only query ("see"), but it acts on the state by stepping back to the parent configuration level. The name should state that it handles the state, so readers and subclasses understand what calling it does.

Inside configuration, the back command calls SeeConfigurationState with theApplicationProxy.State. Per its doc comment, that method maps each configuration sub-state to its parent and sends nothing for states it does not list, so back does nothing there. It also retrieves ProductDataProxy through the Facade. So the method has effects: it moves the user up a level. "See" suggests it only inspects. I am renaming it HandleConfigurationState and leaving the body, signature and protected access unchanged.

Because the method is protected, subclasses may call or hide it. I still need to search the project for every caller and any subclass that uses the old name, and update them along with this file. Behaviour should not change. A test should confirm that back from a configuration sub-state still goes to its parent, and that back from an unlisted state still does nothing.